The mask page no longer builds against the current GSys library. It still uses the old menu-action names, the old action-enabled and drop-item accessors, the old "by accelerator" action origin and the old string accessor on GString. It also overrides TypeOfItems with a setter. The page needs to compile against the current base-class contract without changing what it does. The same actions must stay enabled, and F5, Ctrl+C, Ctrl+V and Ctrl+X must still reach the same handlers. Dropped content and mask lines must come back as before.

Right now GQMaskPage is written against an older contract of GSysMaskPage and the menu-action types. It overrides get_NthItemToDrop(uint) and get_ActionEnabled(MAId) as ordinary methods returning Object and AcCd. It switches on MAId members such as Save, Cut, ReLoad, CopyAll, PasteSpec, DeleteAll, ReLoadActiveCell and CtrlA. It builds GMenuItemActionInfo with MenuItemActionBy.AccelKey and reads mask lines through GString.S. The other files being brought up to date show the current vocabulary: ActionId and ActionCode, indexers of the form this[ActionId] returning ActionCode, MenuItemActionBy.ByOnKeyDown, and GString.Value. So this page has to follow, or it won't compile.

The drop accessor and the action-enabled accessor become overridden indexers: this[uint] for the nth item to drop and this[ActionId] for the enable state. FirstItemToDrop then just reads this[1]. The bodies stay the same. Only index 1 yields the active cell content as a string, and everything else yields null. For actions, Save, Cut, Copy, Paste, Delete and SelectAll map to AcCodeEnb, and everything else falls through to AcCodeDsb.

Making this[uint] the drop indexer creates a problem. The class already has a protected this[uint n] indexer, renamed via IndexerName to MskLineAtn, which returns _MaskLines[n-1]. Two indexers with the same parameter list can't coexist, and IndexerName doesn't make them distinct in C#. So I'll turn the protected one into a plain method, MskLineAtn(uint), which keeps the name it already had at the IL level. NthLine calls it and reads .Value instead of .S. Mask lines stay 1-based, so line 1 is _MaskLines[0]. I'll keep the existing note about that.

I also need to drop the TypeOfItems setter, since the base property is probably get-only now and a setter on the override would fail. In CopyActiveCell, KStr.Len probably no longer converts implicitly to the uint local r, so I'll cast it explicitly. Len is a length and shouldn't be negative, so the cast changes nothing in practice. Another option would be to make r signed, but then the function's return type and callers would have to change too, so the cast is the smaller edit.

The riskiest part is the name mapping in HandleMenuItemAction, because several old names have no obvious counterpart. My choices are: ReLoad to AcIdReLoadObj, CopyAll to AcIdCopyToClip, PasteSpec to AcIdPasteFromClip, DeleteAll to AcIdDeleteCell, ReLoadActiveCell to AcIdRestore, and CtrlA to AcIdShKCtrlA. Close, Save, Cut, Clear, Copy, Paste, Delete and Escape map directly. Each case label must stay distinct, or the switch won't compile. I also want to check that the menu definitions elsewhere really emit these ids, or those branches will never run. The F5 path and the Ctrl+C, Ctrl+V and Ctrl+X key-press path construct their action info with ByOnKeyDown and the new ids, and the routing is unchanged. F5 still goes through the CtrlA branch, which saves the active cell, signals the change and repaints. Other pages still using the old names will need the same treatment, but that is separate work.

A test should pin down several things. Querying this[ActionId] for each of the six editing and save ids returns enabled, and something like AcIdClose returns disabled. this[1] returns the active cell text and this[2] returns null, and FirstItemToDrop matches this[1]. NthLine(1, …) returns the first mask line. F5 triggers the save-and-signal path, and Ctrl+C, Ctrl+V and Ctrl+X call copy, paste and cut respectively. Copying an empty cell should return 0 and leave the clipboard untouched.